Singleton access in the game scripts is inconsistent. Some places reach the player controller and the screen cover through the generic wrapper (SingletonBehaviour<PlayerController>.Instance, SingletonBehaviour<Cover>.Instance, Global<Interpreter>.Instance), and others use the type's own Instance directly. This makes the code noisy and harder to read. Every call site should use one uniform, direct form.

The Teleport coroutine in TeleportTo fades the cover in, flips the player if Flip is set and Left differs from FacingLeft, moves the player to Destination, waits one second, and fades back out. Every step except the one-second wait goes through SingletonBehaviour<T>.Instance. The subclass TeleportWithSwitch already calls PlayerController.Instance directly, so both forms evidently resolve to the same object. Mixing them is just clutter. I'll switch TeleportTo to PlayerController.Instance and Cover.Instance. The behaviour and the order of the steps stay the same.

This is a project-wide cleanup, not a fix for one file. PajamaBehaviour, StopGhostsBehaviour, TeleportWalking, SideDoor, CreditsBehaviour, GameMenuController, BasketGameBehavoiur and the Program screen dump all need the same rewrite, and Global<Interpreter>.Instance becomes Interpreter.Instance. I should grep for any leftover wrapper uses. Cover in particular probably still needs a check that it exposes Instance itself. No new test logic is needed. The existing scenarios should still show the fade, the flip and the position change happening as before.